The power-table class and the MainForm code around it still use short, meaningless member names. The enable flag and the single curve offset are called dap and das. The four layout-3 curve-point offsets are czn. The "no factory table" guard is bds. The driver-difference check is fra, and the channel reset is bfc. Anyone reading the table load/save path or the tuning run has to decode these names from doc comments. I want them renamed to names that say what they hold or do, across every caller. Behaviour, the table byte layout and the checksum must not change.

The table class keeps three small arrays next to its raw Data words. dap[0] is 1 when the single curve offset is active. das[0] holds that offset in volts. czn[1..4] hold the layout-3 curve-point offsets in volts. The load path fills them from Data[15], Data[16] and Data[17..20], taking Data[15] as is and dividing the other signed words by 1000000. ToBytes writes them back with the same scale, then stores the checksum in the last word. The offset property averages czn[1..4] for layout 3. Otherwise it returns das[0] in millivolts when dap[0] is nonzero, and 0 when it is zero. The doc comments already explain each field, so the names carry no meaning of their own.

The fix is a pure rename. dap becomes SingleCurveOffsetEnabled, das becomes SingleCurveOffset and czn becomes CurvePointOffsets. On MainForm, bds becomes factoryTableMissing, fra becomes TableDiffersFromDriver and bfc becomes ResetChannel. I keep the arrays as arrays, one-element ones and the five-slot one with index 0 unused. Turning them into scalars or a four-element array would be cleaner, but it would move the index arithmetic in the 16 + i loops and touch every caller's indexing. That is a behaviour-sensitive change I don't want mixed into a rename. The same goes for the casts: (int) on read and (uint)(int)Math.Round on write keep negative offsets in two's complement, and I leave them exactly as they are.

The other files have to follow. The tuning run writes SingleCurveOffsetEnabled[0] and SingleCurveOffset[0], or adds to CurvePointOffsets[1..4] when the layout is 3. It also compares against GpuLimits[...].Layout instead of dac. It indexes by SelectedGpu, because I am dropping the nd and selectedGpu ref-property aliases in favour of the field. DeviceSelector.Select takes ref form.SelectedGpu, which works because SelectedGpu is a field. The reset loop calls ResetChannel. The RMP fields bcr, bcs and bct become rmpVramClock, rmpPowerOffset and rmpTiming. The bd enum becomes GpuTableView with Factory and CurrentAndFactory. The settings reads move from fsh to ReadInt, and the RMP dialog call becomes RmpDialog.Show. The enum member names change, so every switch or comparison on them has to be updated. I still need to search for any remaining uses of these old names across the project, including reflection or string-based lookups, though I doubt there are any.

The factoryTableMissing guard keeps its current meaning. It is set when vbiosTables[0] is null. The run only logs the critical-error message and carries on. I am not changing that here.

Edge cases are the ones the code already has. With layout 3, only CurvePointOffsets is used and the enable flag is ignored. Otherwise a zero enable flag means the offset reads as 0. ResetChannel still falls back to the current table when there is no VBIOS clone.

A test should round-trip a table through load and ToBytes. It should check that words 15 through 20 and the checksum come out byte-identical, including a negative offset. It should also check that the offset property returns the same millivolt value before and after, for both layout 3 and the single-offset layout.